Many source files carry stale or unused using directives, some of which point to namespaces from an older naming. This clutters the code, triggers IDE and compiler noise, and hides the real dependencies. Each file should import only the namespaces it actually uses, and the build should stay green.

This file imports Csrs.Common.Base, Csrs.Common.Helpers, DataModel entities and enums, Stage2 enumerations and view interfaces, and Infragistics Excel and DataPresenter. It also pulls in Common.Enumerations, Common.Events, Common.Exceptions, Common.Navigation, UserControls.ViewModel, Resource.Strings, Stage2.Common.Events and Stage2.Common.Interfaces. As far as I can tell the body references nothing from those, so they are dead imports. I will drop them and keep the rest as they are. Other files are getting the same cleanup, and some of them also switch leftover Torneno namespaces over to Csrs.

The risk is a type or extension method that is resolved quietly through one of these namespaces. A resource string class or an event payload type would only show up as a compile error once its using is gone. So I will rebuild, and restore any directive the compiler asks for rather than guess. I see no reason to hand-edit the rest of the file. A full build is the real test here: the solution has to compile with no new errors, and behaviour must stay unchanged.